The private field holding the connected device is named `s_profileDevice`, yet it is an instance field. An `s_` prefix usually marks a static. It should use the instance-member prefix in this control and in the sibling sensor controls, so readers do not mistake per-control state for shared state.

This control stores its `Zalvazo.Devices.ProfileDevice` in a private instance field called `s_profileDevice`. The `Device` property reads and writes that field: its private getter returns it, and its setter assigns it and then calls `ProfileDeviceUpdated()`. Nothing about it is static, so the `s_` prefix misleads. Someone could reasonably assume every instance shares one device. The same pattern appears in the other sensor controls (PMW3360, PMW3330, ADNS9800, PLN2037 and another PMW3310 control), so I am renaming the field to `m_profileDevice` everywhere at once to keep the convention consistent.

This is a pure rename. I could hide the field behind an auto-property, but the setter has to call `ProfileDeviceUpdated()`, so the explicit backing field stays. The rename is also less disruptive. The field is private, so only references inside each class need updating, and any use in other partial-class files still needs a look. The getter and setter keep their current visibility and ordering. A build is the main check. A test could confirm that setting `Device` still triggers the update.